When a penalty group's awarded-goal offence or penalty-shot offence refers to a Type or Minutes entry, parsing the setup file does not resolve it, because the lookup data is still empty at that point. Every offence in the group, including these two special ones, should resolve Types and Minutes the same way regular offences do.

Right now the group parser builds the Group by calling parseAWG on the AWGOffence element, and probably a similar parse for the penalty-shot offence, inside the constructor call. Only after that does it call readMinutes and readTypes, which fill the lookup stores that parseOffence depends on. The existing comment even admits that any Type in those two earlier offences finds the store empty. So regular offences from the Offences loop resolve correctly, while the awarded-goal and penalty-shot offences do not.

The fix is to call readMinutes and readTypes right after the null check on groupelement and before the Group is constructed. I'll also reword the comment so it states the ordering rule instead of describing the gap. I'm avoiding the alternative of parsing those two offences lazily after construction, because that would mean changing the Group constructor's contract.

I need to check whether readMinutes and readTypes cope with a null element, since their position relative to the group setup changes. I also need to check that they don't depend on the Group or its Id. A test should parse a group whose AWGOffence and penalty-shot offence reference a Type and Minutes, and confirm that both resolve.